NSMutableArray in GNUstep.Foundation can be created but never changed. Nothing adds, inserts, replaces or removes elements, so code ported from Objective-C that fills and edits arrays (selection lists, document contents, tests) cannot run. The usual mutating methods should work on the managed array.

Right now the class in this file holds only the class-pointer field `_pclass`. There is no way to mutate it. NSArray is gaining an internal `objects` list along with `Count`, `ObjectAtIndex`, `IndexOfObject` and equality that compares by value through `Equal`. So the natural step is to have the mutable subclass work directly on that inherited list. Routing through the Objective-C runtime is the other option, but the reads now live in managed code, so writes have to go to the same list or the two would drift apart. The bridge test already calls `AddObject` and `AddObjectsFromArray` and expects `ObjectAtIndex` to return the same instance.

Indices come in as uint, as in Cocoa, and I cast them to int for List. An out-of-range index then throws ArgumentOutOfRangeException rather than an NSRangeException. `RemoveObject` should remove every element equal to the argument, not just the first, and it must use `Equal`, not reference identity. `AddObjectsFromArray` copies the other array's elements. Tests should check add/insert/replace order, that RemoveObject removes all value-equal duplicates, and that RemoveAllObjects empties the array.